Turning the dial so the secondary image steps through its options misbehaves once the dial passes the zero point: near the wrap the stepping jumps the wrong way or fires spuriously instead of moving one step per notch as it does elsewhere. Separately, a swipe made while the main picture is still mid-swap starts another swap on top of it. I want the dial to step consistently in both directions, even across zero, and swipes to be ignored until the current picture swap has finished.

In both dial handlers, the one with the small random wobble on rotObj and the one that points dot.parent at the touch, the secondary swap is chosen by comparing lastSwapAngle - currentAngle against plus or minus angleBtwnSecondarySwaps. A positive difference beyond the threshold calls swap2nd.swapNext, a negative one calls swapPrev, and each plays the tick. That works while both angles stay on the same side of the wrap. But when the dial crosses zero, one reading can be just above zero while the other is just below 360. The raw difference then reads as nearly a full turn in the wrong direction, so the dial steps backward when it should step forward, or the reverse.

I will replace the raw subtraction with Mathf.DeltaAngle(currentAngle, lastSwapAngle). It gives the shortest signed difference from currentAngle to lastSwapAngle, so the sign matches the old subtraction whenever no wrap is involved. The existing comment's example, 20 against 15, still gives 5 and still calls swapNext. Normalising the angles by hand would repeat the same fix in four places and is easier to get wrong. Both handlers need the identical change, or they will disagree at the wrap.

For swipes, swapPics currently resets the wobble and starts a new swap unconditionally. I will return early when swapimg.canSwap is false, which probably tracks whether a swap is in progress. The wobble reset then only happens for a swap that actually starts. Tests should turn the dial both ways across zero and check that the secondary ID lands on the expected values. They should also check that a quick swipe made during a picture transition does not advance the map.